The startup code for system setup, cleanup and the second-instance UI opener repeats the default port numbers (47999 for HTTP, 48098 for discovery, 48097 for the network probe) as bare literals in several places. The servers that actually listen on these ports keep their own notion of the default, so the two can drift apart: if a server's default changes, setup and cleanup would open or remove firewall rules for the wrong port, and a second instance would try the wrong address. The fallback ports should come from one authoritative place per component, with no change in behaviour today.

Right now `Program` resolves ports three ways. For HTTP it prefers the `TV_LAUNCHER_PORT` environment variable when it parses and is positive, then `cfg.Port` when positive, and finally the literal 47999. Discovery and the network probe skip the environment step and fall back from `cfg.DiscoveryPort` and `cfg.NetworkProbePort` to 48098 and 48097. The HTTP expression appears twice, once for the setup path that builds `SystemSetupOptions` and once for the `--cleanup-system` path. The discovery fallback also appears twice. A third copy of 47999 sits in the helper that reads the config to find the port for opening the web UI, both in its normal return and in its catch-all fallback.

The problem is not wrong values but duplication across components. The listeners are `ConsoleHttpServer`, `LanDiscoveryResponder` and `UdpNetworkProbeServer`, and the default for each belongs with the component that binds it. I believe those types already expose `DefaultPort`, `DefaultDiscoveryPort` and `DefaultProbePort`. That needs a quick check, along with confirming their values are exactly 47999, 48098 and 48097, so that swapping the literals changes nothing at runtime. If any differs, this stops being a refactor, and I would want to know that before going ahead.

I could add a private constant block in `Program`, or pull the whole "env, then config, then default" chain into one helper. A local constant still leaves two sources of truth, one in the program and one in the server, which is the drift I want to remove. A shared resolver helper is tempting because the HTTP expression is copied verbatim. But it would change more structure than needed, and the discovery and probe paths do not consult the environment, so the helper would need per-port variants. Pointing each fallback at the owning component's constant is the smallest change that removes the drift, and it keeps every conditional exactly as it is: positive-only checks, the `int.TryParse` guard, and the catch-all in the UI-port helper.

Edge cases stay the same as long as the constants match. A zero or negative config value still falls through to the default. An unparsable or non-positive environment value is still ignored. An exception while reading config still yields the HTTP default. The `ConsoleHttpServer`, `LanDiscoveryResponder` and `UdpNetworkProbeServer` names must be reachable from `Program`, which I expect because they live in the same assembly. Their constants need to be accessible at internal or public level, which also needs a look. The two comments mentioning 47999 and the other literal defaults will still carry the numbers. They stay accurate for now, but they are a small drift risk, so I may reword them to refer to the component defaults.

A test should pin down that, with no environment variable and a config holding zero for all three ports, setup options carry the three component default constants. Cleanup should receive the HTTP and discovery defaults. The UI-port helper should return the HTTP default both for a zero config and when reading config throws. Asserting against the constants rather than the numbers keeps the test valid if a default is later changed deliberately.